When the overlap-securities list in this control is reloaded while an earlier asynchronous load still has items queued, the old items can still show up after the new load begins. This leaves stale or duplicated rows. Only the most recent load's items should ever appear.

InitDataItems calls Clear() and then walks the list. In asynchronous mode it queues each item through Dispatcher.BeginInvoke. The only guard inside the queued callback is IsVisible, which returns early when the panel is hidden. Calling InitDataItems again does nothing to the callbacks already queued. Clear() runs, the new items get queued, and the old callbacks still fire afterwards and call InitItem with the old items and old secList. The result mixes two loads into one panel.

Tracking each DispatcherOperation so it can be aborted would mean keeping a collection and cleaning it up. A cheaper fix is a private _loadVersion counter. Each call increments it after Clear() and captures the new value locally. Every queued callback then also returns early when its captured version no longer matches the current field. Everything runs on the UI thread, so a plain int is enough and needs no locking. The synchronous path is unaffected. A test should call InitDataItems asynchronously twice in a row, pump the dispatcher, and check that only the second list's rows exist.